The using block at the top of this Comercial window's code-behind, in the MibeVio.Comercial namespace, has built up many namespace imports that nothing in the file references any more. It makes dependencies hard to read and produces analyzer noise. Trim the header to the namespaces the file actually needs, with no change in behaviour. This is part of a wider cleanup across the UI project.

The header imports several namespaces the class body no longer touches. These include BLL.Exceptions, Entity.Conexao_Estatistica, Entity.Financeiro, Entity.NFS, Entity.Rotas, Entity.LayoutImpressao.Estrutura, Entity.WhatsAppObj, Entity.ConfiguracaoObj.ConfiguracaoEmpresa, two view and company configuration enumerator namespaces, MibeVio.Configuracoes.SaidaUIs, MibeVio.Configuracoes.VendedorUIs and MibeVio.Comercial.SaidaUIs.ProcessamentoModalUIs. They probably date from features that moved or were refactored. I will delete only the ones the compiler and IDE report as unused, and keep everything else as it is. The kept imports include MibeVio.Configuracoes.SaidasUIs, which is easy to confuse with the SaidaUIs one I'm dropping. I'm not grouping or reordering the remaining usings, so the change stays easy to review.

There are traps when removing usings. An extension method, or a type used only in XAML-generated partial code, may depend on an import that looks unused in this file. Two namespaces can also hold types with the same name, and removing one changes which type a name resolves to. So the real test is that the project still builds with no new errors and no changed overload or extension resolution. A quick smoke test of this window should then show it behaves the same. I'm doing the same trim in the sibling files touched by this cleanup. In a couple of them, a "using static" on something that may not be a static class becomes a plain using, and I'll check that those still compile.